When a device type file's DeviceProperties context holds several settings of the TextWithHyperLink kind, each setting should list only the hyperlinks declared inside its own category. A setting must never pick up links from a neighbouring setting in the same group, even when both use the same hyperlink index. A help group can offer, for example, a manual link and a support link side by side, and showing mixed or piled-up links there would point users to the wrong pages. We want an automated check that reads such a file the way the product service does and pins this behaviour down.

The test class already builds a catalogue through `Catalogue` and checks things like application texts per culture. Nothing in it yet exercises how a device type's property context is turned into property grid items. The reader I care about is `XmlService.DeserializeModulePropertiesData`. It takes a file path, a `DeviceType` and a context name, and returns the `PropertyGridItem` list the product service shows for that device type. For TextWithHyperLink categories it produces `PropertyGridTextWithHyperLinkItem` instances whose `HyperLinks` are tuples, with the link's text id probably as `Item1`.

The risk I want covered is link state leaking between categories while one group is parsed. For example, a collection could be shared or reused across categories, or keyed only by the hyperlink `Index`. To provoke that, the fixture puts two TextWithHyperLink categories, Manual and Support, in one group, and gives each exactly one `Hyperlink` with `Index="1"`. Using the same index in both is deliberate, because that is where a clash or accumulation would show.

Rather than add a fixture file, I'll write a small helper that wraps the given group XML in a `DeviceType`/`Context Type="DeviceProperties"` shell. It writes that to a uniquely named temp file and calls the deserializer with a `DeviceType` built from `Catalogue.Products.GetDeviceFamily("S7_300")`. That keeps the input visible inside the test and makes later variations cheap. The helper needs the System, collections, IO, model, property grid and XmlService namespaces imported. The assertion compares the full sequence of link text ids per item: only "Manual.Text" for the first item and only "Support.Text" for the second. A sequence comparison catches both extra links and wrong links, which checking a count or only the first element would not. If the deserializer already behaves, the test simply guards it. If it fails, the cause in the reader still needs a look.